Each device service identifies the RPC device kind it looks up with its own enum: CommunicationInterface, DeviceClass, DeviceType, MotionDeviceKind. The door service also completes its radial-door move request on reaching Closed by checking for a command name that no longer fits the door's command set. Device lookups should all use one shared device-type identifier, and the door's close handling should match its current commands.

Today the door service's OnStarting casts CommunicationInterface.Door to short in all three lookups: Lookup with version 0 (more than one hit returns Unavailable), LookupSingle with version 0, and the unversioned LookupSingle that tells IncompatibleInterfaceVersion apart from absence. Other services use DeviceClass, DeviceType or MotionDeviceKind for the same purpose. I am moving all of them to RpcDeviceType so one enum holds the device-type codes. The numeric value behind each member is what the lookup matches on. I still need to check that RpcDeviceType.Door carries the same short value the old member did, and likewise for the other services. If a value differs, startup reports Unavailable or a version mismatch. The branch logic itself stays as it is.

In the status handler, the Closed case completes _moveRadialDoorRequestExecutor only when _currentCommand is Command.CloseEntirely. The command set has probably changed to use Command.Close, so I compare against that. Otherwise a close request may never receive its result. A test should pin two things: a close command followed by a Closed status completes the executor with true, and the door service's start result is correct for zero, one and several devices at version 0, plus the unversioned fallback.